The job runner still assumes every input and every output is a single file named by its extension. A folder dropped into the queue has no format to plan a route from. A `.jpeg` file is looked up as "jpeg" rather than the registered "jpg", so routes and joiners can turn it down. A converter that produces a folder, such as an unpacked archive or a video's frames, fails when its result is moved into place. Companion files a converter writes beside its output, such as a shapefile's `.dbf` or a live photo's `.mov`, are not delivered. All of these should work.

Today `RunFileAsync` takes `from` straight from `FormatRegistry.ExtensionOf(file.SourcePath)`. The join path does the same for `to` when the preset keeps each file's format, and for the `CanRead` check on each input. Once a converter finishes, the staged result goes to its target with `Directory.CreateDirectory` on the parent and `File.Move`. The target comes from `RuleOutput.TargetOf`, which indexes `_targets[staged]`. That dictionary only knows the paths `RuleOutput` handed out itself.

That explains each failure. A folder source has no meaningful extension, so the planner gets a nonsense `from`. A `.jpeg` source yields the raw extension instead of the registry's id, so a route keyed on "jpg" is not found. `File.Move` cannot move a directory, so any converter that stages a folder fails at the last step. A companion written next to an allocated path was never allocated, so `TargetOf` throws a key-not-found error.

For the format, I'll ask `FormatRegistry.Detect(path)?.Id` first and fall back to the extension when detection returns nothing. Unknown files still carry some name for the planner, and aliases collapse to their canonical id. For folders, `file.IsFolder` short-circuits to the id "folder" so the planner can route folder inputs like any other format. I'll also pass `file.IsFolder` into `OutputPathResolver.Tokens`, so naming rules can treat a folder differently. Whether `Tokens` already takes that argument needs a check. The join path keeps building tokens without it, which seems right because joins start from files. I'll put the move in one helper shared by both paths. If the staged path is a directory, it goes to `ArchiveFiles.MoveFolder`, which probably already handles merging into an existing target. Otherwise it keeps the old create-parent-and-move behaviour. That is simpler than teaching every converter to flatten its output.

For companions, `TargetOf` keeps the direct lookup and only falls back when it misses. In that case it finds the allocated key that matches the staged path once its extension is swapped for the staged file's extension. It takes that key's target and puts the companion's extension on it. I'm using `Single`, so a companion that matches no allocation, or more than one, still throws. That fits, because such a file has no clear home. Two allocations in one folder that differ only by extension would be ambiguous, and that case probably never comes up. A companion path with no extension at all also needs a thought, because `Path.ChangeExtension` with an empty extension leaves a trailing dot.

Some edge cases need a look. Whether the keep-dates branch's `File.SetLastWriteTime` and `File.GetLastWriteTime` behave when the target or the source is a directory is unclear, and it is worth checking. The post-processor loop runs on `staged` whatever its kind, so each post-processor probably has to cope with a folder or leave it alone. The same goes for whatever collects companions into `Outputs`: it needs to call `TargetOf` with the companion's staged path for the fallback to be reached at all.

Tests should pin down several things. A `.jpeg` source plans as "jpg". A file with an unregistered extension still uses that extension. A folder input produces a `RouteRequest` from "folder". A converter that stages a directory ends with that directory at the resolved target. `TargetOf` for a same-name, different-extension companion returns the primary target with the companion's extension. An unrelated staged path still throws.